The smoke test for the root page fails or is brittle because it checks for an exact page title, whitespace included. That title markup depends on how the page is rendered, not on whether the home page loaded. The check should confirm the home page through its visible heading, so the test is stable across rendering and line-ending changes.

Right now the test fetches "/" with a `Browser` and asserts that the HTML contains a `<title>` element holding "Home" wrapped in a newline and a tab. It strips carriage returns first to cope with line endings. That assertion is tied to exact whitespace inside the head element, which the page framework or master page can change freely. It probably breaks or is about to, even though the home page itself is fine. The same method then loops over a list of other `.aspx` pages, and I'm leaving that loop alone.

I'd rather assert on content the page deliberately shows, the `<h2>Poultry Farm Manager</h2>` heading. That drops the whitespace dependence and also the need for the `\r` replacement. I still need to confirm that the home page markup actually emits that exact heading tag with no attributes. If it has attributes, the string match fails. The test should pin down that "/" serves the home page with its heading.